When I start RGBW calibration with the black level box empty or holding something that isn't a whole number, the tool throws instead of telling me what's wrong. It should stop before calibrating and show a clear message asking for a whole-number black level.

Right now the calibration handler checks that macbeth marks are loaded, then goes on to set up the module block and arrays. Only when it constructs the RGBW calibration object does it read the black level, calling int.Parse on blevel.Text inline. An empty or non-numeric entry makes that parse throw a format exception deep in the setup. The user gets a crash or an unhandled error rather than guidance.

I'll validate up front, next to the existing macbeth-marks check and following its pattern. I'll use int.TryParse into a local, show a MessageBox, and return early if it fails. Then I'll pass that local to the calibration constructor instead of parsing twice. Doing it early also means no block or array work happens on bad input. Negative numbers still parse, so this doesn't range-check them. A test should confirm that text like "abc" or an empty box shows the message and never calls Calibrate, and that a valid integer reaches the constructor unchanged.